The client code refers to EnumRevisionType members under several different names. In this file that is eChfsBinary, eChfsDirectory, eChfsText and eChfsSymlink, and elsewhere enDir, enFile, Binary and others. These do not match the enum's real member names, so the code does not build. The references need to match the actual members, and the type-to-string mapping must keep returning the same strings.

Right now the switch in this file maps EnumRevisionType values to "binary", "directory", "text" and "symlink" using eChfs-prefixed member names. The same enum is written differently in the API model, the diff command, the merge and archive code and the controllers, with spellings like enDir, enFile, enBin, EnumRevisionType_SymbolicLink and eRevisionType_Text. The names the enum actually uses, as far as the consistent usage suggests, are enBinaryFile, enDirectory, enTextFile and enSymLink. I'm renaming each case label to match. The strings each case returns stay the same, as does the "unknown" default.

I could add aliases or keep the switch on raw integers, but using the real members is clearer and lets the compiler catch mismatches. The other files need the same renames, and some need using directives; merge enums such as MergeResultStatus are renamed too. A test should pin down that each revision type maps to the same string as before, and that any other value maps to "unknown".